The constellation map still creates its star and line prefabs through `ValriMex.Load`. Other UI code (alerts, hints, warnings, effects, stage items) is moving to `AssetBundleLoader.Load`. The constellation map should load these prefabs the same way, so that prefab loading is consistent across the project.

In `_ConstellationMap`, the star-adding path and the line-adding path each instantiate a prefab when they go past the pooled objects. They use "Constellation_star" under `_starRoot` and "Constellation_line" under `_lineRoot`, both fetched with `ValriMex.Load<GameObject>`. Each new object's `Image` is added to `_poolStars` or `_poolLines`. Its position is then set, and for lines its rotation as well. The problem is only where the asset comes from. The rest of the UI is switching to `AssetBundleLoader.Load` with the same generic signature and string names, so these two calls are left on the older loader.

I will replace only the loader call and keep the names, parents, pooling and transform setup as they are. A wider refactor of the pooling is not needed. One thing still needs a check: whether both prefab names resolve through `AssetBundleLoader` and return a non-null GameObject that has an `Image`. If the name fails to resolve, the instantiate will throw, or `GetComponent` will return null into the pool. A test should pin down that drawing enough stars and lines to go past the pool creates visible `Image` objects at the expected positions.